The application's shared logger is still reached through a class carrying the old Cymevel name, though the product is now Ibard. Every logging call site across backup, auth, middleware, profiles and helpers repeats that outdated name. The logging entry point should carry the Ibard name everywhere, so the codebase matches the product and nobody new is confused by a leftover brand.

In MultiDbBackupOptions the static constructor writes one Info line for each concurrency setting: USER_WIDE_MAX_CONCURRENT_DB_DUMPS, USER_WIDE_MAX_CONCURRENT_DB_BACKUP_SENDINGS, MULTI_DB_TASK_MAX_CONCURRENT_DB_BACKUP_TASKS, WORKFLOW_SERVER_MAX_WORKFLOWS and RUN_USING_SYNC_RUNNER. Each line goes through CymevelLogManager.ApplicationWideLogger with the "{message} {name} {value}" template. Nothing is wrong with what gets logged. Only the name of the owning class is stale. The class is probably defined in Helpers.Logging, since middleware refers to it fully qualified as global::Helpers.Logging.CymevelLogManager. I rename the class itself and not just these calls. A type alias or a thin forwarding wrapper would leave the old brand in the source and split the call sites between two names.

The rename touches every consumer, so this file changes only the receiver of the five calls. The templates, argument order and log levels stay exactly as they are, and so do those at the other call sites. The other sites include plain Info/Warn/Error/Fatal calls, the IsTraceEnabled checks in the auth helpers, the field initializers, the Lazy<ILogger> in the WebSocket middleware and the fully qualified fallbacks in the API middleware. Any remaining reference, including in config or reflection-based logger setup, still needs a search. No behavioural test really applies. The check is a clean build plus a search confirming that no Cymevel references remain.